When the material server cannot be reached or answers with an HTTP error, browsing materials (for example opening the manufacturer list) breaks: exceptions end up in the log and error pages may be handed on as if they were data. A failed request should instead give an empty list, with the usual callbacks still running and nothing thrown, so the UI stays usable without a server answer.

Right now GetJsonLikeString logs only when isNetworkError is set and then passes WebRequest.downloadHandler.text to the callback in every case. An HTTP error status goes unnoticed, and its body, probably an error page or message, reaches the JSON-like parsers as if it were a normal reply. The entry-count request reads WebRequest.GetResponseHeaders()["Total"]. A dictionary indexer throws when the key is missing, and without any reply the header collection is probably null, so an unreachable server ends in an exception rather than a callback.

I treat network and HTTP errors alike, log both and pass an empty string on. The parsers read that as no entries, so the callback still runs, which callers seem to rely on. For the count I switch to GetResponseHeader("Total"), which gives null and does not throw. Callers parse that string, so I still need to check that they cope with null. A test should point the backend at an address nothing listens on, open the manufacturer list, and expect it to come up empty with no exception logged.